The enum bit-flag helpers live in a namespace called `Enum`, which clashes with `System.Enum`. In files that also work with `System.Enum`, the bare name `Enum` becomes ambiguous or resolves to the wrong thing. Move the helpers under `Enums.Extensions` and update every caller, including the clan member action menu, so flag handling keeps working.

Today the clan member action menu builds its action set by nesting four calls to `Enum.Extensions.EnumerationExtensions.Remove`. Starting from `GenericPlayerActionPopup.ACTION.All`, it strips `ClanDetail`, `ClanInvite`, `FriendAdd` and `FriendRemove`. The problem is the namespace name itself. A top-level namespace called `Enum` probably takes precedence over the `System.Enum` type that `using System` brings in. That would break code such as the global `Extensions` class, which declares `this Enum type` parameters and calls `Enum.ToObject`. `YourClanScreen` already works around it with an explicit `(System.Enum)` cast. I could qualify `System.Enum` everywhere instead, but that is fragile and every new file would hit the same trap. Renaming the namespace to `Enums.Extensions` removes the clash at its source.

The `Enums.Extensions` version of `EnumerationExtensions` simply forwards `Has` and `Remove` to the global `Extensions` class, so calling by name and calling as extension methods share one implementation. Every `using Enum.Extensions;` directive and every fully qualified call has to be updated too; leftovers probably still need a search. Generic inference is unchanged: the first argument converts to `System.Enum`, `T` comes from the second argument, and each `Remove` returns `ACTION`, so the nesting still compiles. A test should check that the computed set equals `All` with exactly those four bits cleared, and that `Has` reports the `Events` bit correctly.